Several screens in the scene setup get their prefab fields through the wrong helper. These include research, item factory, item popup, board builder, mini event and leaderboard. Each call gives an owner, a field name and an asset path, and then adds widgets, buttons or components to the object it gets back. These screens need each prefab field to hold the object loaded from that path. When several owners name the same path, they must all share one object. This matters because buttons, widgets and pool components are wired onto that returned object, and a mismatch leaves screens with prefabs that are unwired or wired twice.

Throughout this part of the scene setup, every prefab slot is filled by a generic call that takes an owner component, the name of a field on it, and a path under "Prefabs/". The calls appear in the research screens, the item factory, the battle item popup, the board builder, the mini event popup and the leaderboard. At most sites the result is then used right away. Some sites add a UIWidget to it. Some wire buttons like OnNodeSelect, OnTileClicked or RowTapped onto it. The board builder and leaderboard sites chain AddComponent onto an MSSimplePoolable to attach MSBoardBuilderElement, MSPvPObstacleItem or MSLeaderboardItem.

These call sites need the helper whose contract is "put the object loaded from this path into this field and hand it back". PrefabFrom looks like the right one for that, but the plain Prefab helper is what these sites use today. I still need to read both helpers to confirm how they differ. My guess is that Prefab is meant for a different case, such as building a prefab object rather than resolving one by path. Its semantics are probably what other callers depend on, so these sites are simply on the wrong one.

I considered changing the body of Prefab so these sites work unchanged, but that would quietly alter every other caller of it. I have not checked those callers and should not assume they want path-based behaviour. Switching these call sites keeps the change local to this file and leaves Prefab alone. The argument order and generic parameter stay as they are, so the change is a rename at each site. I should check that PrefabFrom's signature accepts a plain Component owner. The mini event site passes a cast from Get(popup, "EventPointsSection"), so that matters there.

PrizeCell is the case that tells me sharing matters. It is called for more than one list with the same path "Prefabs/MiniEventPrizeTierCell". It returns early if the cell already has a UIWidget, which only makes sense if a second call can return the very same object as the first. So the helper I switch to has to return one shared object per path. Otherwise PrizeIcon would get a SizeAdjust added once per cell instead of once overall, or the guard would never trigger.

The chained AddComponent calls on MSSimplePoolable have a related edge. If "Prefabs/BoardElement" or "Prefabs/LeaderboardItem" were ever resolved twice and gave back the same object, the derived component would be added twice. Each of those paths is used only once here, so that is fine today, but it is worth keeping in mind. Nothing else in this file needs to move, because the wiring after each call uses the returned object the same way it did before.

A test should build these screens and then check a few things. Each named field on the owner, for example researchNodeEntryPrefab, battleItemPrefab, leaderboardPrefab and TierCellPrefab, should be non-null and be the object the call returned. Two owners naming the same path should get the identical object. The prize tier cell should end up with exactly one UIWidget and one SizeAdjust on its icon. The board builder elements should carry exactly one MSBoardBuilderElement or MSPvPObstacleItem. Button wiring such as OnNodeSelect and RowTapped should sit on those same prefab objects.